The test for a product's location and inventory data opens the offer-end calendar with F4 sent straight to the editor's inner control. A user does not work that way, so the test does not show that the calendar opens when someone uses the keyboard with the focus in the field. The test should open the calendar with Alt+Down, the way a user would, through the real message loop. It should also confirm that the field still has the focus after the calendar opens, and only then pick the 28th and save with F9.

Right now the test sets txtFinOferta to 1 July 2026 and focuses its first child control. It then calls Teclado.Press with F4 aimed at that control. That hands the key to the control directly and skips the path that real input takes. After that, the test reads the open dropdown from Application's non-public KeyboardCapture property, finds the MonthCalendar, clicks where the 28th appears, and presses F9 through the running message loop. The F4 shortcut tells us nothing about whether Alt+Down, the usual key for opening a date dropdown, works or where the focus ends up.

I plan to send Alt+Down with Ui.Press, which should go through real input. That means the key only takes effect once messages are pumped. To drain the queue, I run a short ApplicationContext loop and queue its ExitThread with form.BeginInvoke, so the loop exits after the pending input has been handled. That is simpler than the loop used for F9, which waits until the screen has had the key or for at most 5 s. It does assume the key message is ahead of the BeginInvoke message in the queue, which still needs checking.

Next I assert that finOferta.ContainsFocus is true. Opening the dropdown should leave the focus in the field, and if it moves away, the later KeyboardCapture lookup could find nothing. The rest of the flow does not change: the calendar is found the same way, the 28th is clicked, and F9 saves. I also need to update the header comment and the step comment so they say Alt+Down instead of F4. Teclado may now have no callers from this test, which is worth checking.